Two military registration reports print wrong figures. The SD27 inner cover counts a district's registrants by birth year and their exceptions, but people marked stationed or moved are left out of the exception count, so the balance does not come out right. The call-up reports show every class column as zero even when people were released in the year being reported. Both reports should count correctly by district, with the exception, death, balance and class columns matching the real records. The tests should check those columns too, not just the district name and the first count.

In the SD27 inner cover, AmountEx mixes && and || so that it counts three kinds of exception: DE, ST and MO. Only the DE branch compares CENSUSDISTRICT with the district key. The ST and MO branches compare CENSUSSUBDISTRICT with that same key, so a stationed or moved person is probably never counted. Amount1 and DEATH already filter on CENSUSDISTRICT. The fix is to make every branch filter on CENSUSDISTRICT. I keep the precedence layout because each branch already repeats its own birth-year and REPORTTODATETIME conditions. The comments that describe the old mismatch need updating to match.

In the call-up reports, the class queries compare the year of BEFORE_REGISTGONGs.DATEPOD, as text, with yYear. By then yYear holds the chosen Buddhist-era year plus one. DATEPOD is Gregorian, so those comparisons probably never match, and every class column comes out zero. I convert yYear by subtracting 543 once, after the NoonClass year labels are built and before the class count queries run. I do not shift each query separately. The labels stay in the Buddhist era, while the queries compare Gregorian years. Birth years already go through their own shift of 561, and the comments should say that shift applies to birth years, not to every year in the method. headYear is assigned before the shift and should keep the year as entered.

The current tests check only the district name, the first count and a cohort column. That is why neither fault shows up. For SD27 I select 1989, which prints yYear as 2550. The fixture has three men for that year, one each stationed, moved and dead. So Amount1 and AmountEx should both be 3, DEATH 1, and Balance1 and TotalBalance1 0. The 3 for AmountEx only comes out once the ST and MO branches count.

For the first call-up test, I extend the expectation to TotalGongGen 2 and to NoonClass1Year4 2563 with one person, giving TotalClass1 2. For the second, I pin NoonClass2Year5 2550 with one person released in 2025, giving TotalClass2 1. These fixture records and the report's total fields probably need a check, since the expected totals depend on them.